The inventory-fetch code in GameManager is cluttered. OnGetGoldResult builds a throwaway dictionary only to overwrite it at once, and GetGold creates its request with an empty initializer. The gold-fetching path should read plainly while behaving exactly as it does now.

Today OnGetGoldResult allocates a new Dictionary<string, int>, then immediately replaces that reference with result.VirtualCurrency and reads the "GLD" entry into gold.Value. The allocated dictionary is never used, so it is pure noise and a needless allocation. GetGold also builds GetUserInventoryRequest with an empty object initializer, which is just a more verbose way of calling the constructor. I'll index result.VirtualCurrency["GLD"] directly and use a plain constructor call. This is cleanup only, not a behaviour fix.

Behaviour stays the same. If the "GLD" key is missing, the indexer still throws exactly as before. A TryGetValue guard might be nicer, but that would change behaviour, so I'm leaving it out of this tidy-up. The debug logs and the SavingScreen toggling stay as they are, and nothing else needs to change. A test, if any, should confirm that a result carrying GLD still sets gold.Value to that amount and hides SavingScreen.